The tap-order battle tests check that a tap on open ground makes the selected unit walk, but nothing checks what happens when the player taps a powerup on the map. Tapping a powerup to send a unit to collect it is a core interaction, and if it broke, the tests would stay green. I want an end-to-end test in a practice battle that taps a reachable powerup on screen and confirms the unit ends up picking it up.

The existing test in this class starts a practice battle from the host session, picks ground away from every unit, taps it, and waits until the unit has moved more than 0.5 units within 1200 steps. That covers plain movement only. A tap on a powerup probably goes down a different path in the input handling, and the real outcome is the pickup, not just motion. So the new test has to wait for the powerup itself to change state.

To set it up, I click NextUnitButton and take the single player unit that IsActivatedToExecutePlayerOrder, as the other tests do. I can't pick a fixed powerup, because some may be out of view or blocked. So I filter World.PowerupPlaces to places whose projected screen point lies inside the screen rectangle and whose NavigationSystem.GetWeightWithoutUnitField from the unit's grid node is below NavigationSettings.ObstacleWeightForHumanUnit, and then take the nearest one. Tracing a path myself would be more work and more fragile than reusing the navigator's own weight. The filter needs a new using for the settings namespace.

The test taps the powerup's position through the existing Tap helper and then asserts that place.CanBeActivated.Value turns false within 3000 steps. I allow more steps than the movement test because the unit has to walk the whole way and trigger the pickup. If no place passes the filter, First throws. That is acceptable, because it points to a broken map or camera setup rather than hiding it.